Three problems in the robot designer need fixing. A poster whose pose is fixed (pose set to -1) breaks the Poster tab: opening it can throw an InvalidOperationException, and the robot does not play its default "idle" animation. Leaving the tab and coming back can also leave the previous poster's pose, such as pose_victory, still playing.

On a desktop player, "Download" should save the poster as a DESIGN_*.png file in a Posters folder beside the game's data folder, and show "POSTER SAVED AS: …".

The item info frame also misbehaves: if it is shown again during a fade, a later hide can fail, or a show during a hide can be undone. Each of these makes the designer look broken.

Each of these is a state bug, and each needs a test. The first is the poster pose. A poster's pose value indexes the list of pose animations, and -1 probably means "no fixed pose, use the default". I expect the Poster tab code treats that value as a real index, or looks for a matching entry with something like a LINQ First that throws InvalidOperationException when nothing matches. I still need to find the exact spot. The fix is to branch on -1 before any lookup and play "idle" on the robot's Animation in that case. An empty or out-of-range match should never be allowed to throw.

The second part of the pose bug is that reopening the tab keeps the old pose. The blueprint poster sets pose_victory. When I leave with the hangar poster selected, go to Colours and come back, the tab's setup probably skips the animation because it thinks nothing changed, or it only reapplies a pose when one is set. Every time the tab opens, it should reapply the selected poster's pose, or idle when there is none. That way the robot always matches the poster on screen. The test should set pose to -1 on the first entry of the PostersLibrary on PosterTab. It should check that "idle" plays and that no InvalidOperationException is logged. Then it should switch to the blueprint poster and check pose_victory, and finally leave, reopen, and check that idle plays and pose_victory does not.

The second issue is Download on desktop. The download path is probably written mainly for the web build, so a standalone player either does nothing useful or writes somewhere odd. On a Windows player, Application.dataPath points at the game's data folder, and the poster should go into a Posters folder in that folder's parent, not inside the data folder. I need to create the folder if it is missing and name the file DESIGN_ plus something unique. Then I show "POSTER SAVED AS: " with the file name, so the player knows where the file went. The editor should keep whatever it does today.

The test for this fakes Application.platform as WindowsPlayer. It points dataPath at a "src" folder under a random temp directory and puts both values back in a finally block. It then checks for exactly one DESIGN_*.png in the sibling Posters folder, that the file is not empty, and that the save message was drawn. The temp directory must be deleted before the asserts, so a failure leaves no files behind.

The third issue is the ItemInfoFrame fades. ShowInfo probably starts a fade-in coroutine, and HideInfo a fade-out. A second ShowInfo during the fade-in, or a ShowInfo during the fade-out, leaves an older coroutine running. That coroutine then sets visible or alpha after the newer request. The order the user asked for should win, whatever stage the fade is in. Either each new request stops the fade already running, or it records a target state that the fade loop checks before it writes.

The test should cover both orders. In the first, show, show again 3 frames later, then hide, and check that the frame ends up not visible. In the second, show, hide, show again 3 frames into the hide, and check that the frame ends up visible with alpha exactly 1.